The per-type income calculation in ProduceInfo uses the throwaway names bb, cc and aa for the daily income figures. The method is headed only by the comment "每天赚多少钱". A reader cannot tell which number is the base income, which is the increment, and which is the level-2 total passed to the interpolation. This makes tuning the values per ProduceType error-prone. The locals should be renamed to say what they mean. The computed income for every type and level must stay exactly as it is today.

Right now the method sets two ints, bb and cc, both defaulting to 5. It switches on Producetype to assign a pair per ProduceType_0 through ProduceType_9, then computes aa as bb + cc. It clamps templvl to GetMaxGeneLvl() and calls GlobaleData.LinearFunc(1f, 2f, bb, aa, templvl). So bb is the income at level 1, and aa is the income at level 2, built from bb plus an increment cc. That structure is readable only if you already know what LinearFunc's arguments mean.

I'll rename bb to basemoney, cc to addmoney and aa to lvl2money, which match the roles those values play at the LinearFunc call. I'm deliberately not pulling the numbers into a lookup table or config. That would be a bigger restructure and a behaviour risk for what is meant as a readability fix. Every literal stays the same, including the odd-looking ProduceType_6 pair (500 and 2300). I'm not questioning that pair here. The default of 5 for unmatched types stays too, as do the int and long types and the min clamp.

Nothing outside the method should reference these locals, so no other code needs to change. A test can pin this down by asserting, for each ProduceType at levels 1 and 2, that the result equals the level-1 and base-plus-increment values. It should also assert that a templvl above the max gene level is clamped, and that the results match what the method returned before the rename.